Mapper creation and value comparison in this layout code go through helpers whose names say nothing: `VAY.TAP`, `VAY.NAx`, `VAY.MAe`, `H7n.q7c` and `H7n.N79`. Nobody can tell from a call site what kind of mapper comes back or what a comparison does, and the same opaque calls recur across the hierarchical, multipage and other layout code. I want every such call in this file to use the descriptively named mapper factories and the named `Compare` helper. Behaviour must not change, and the code should read clearly to anyone maintaining it.

Throughout this file, data mappers are made by calling `VAY.TAP<K, V>()`, and edge-keyed mappers by `VAY.NAx<V>()`. Doubles are compared with `H7n.q7c`. It is unclear what these names stand for, so a reader has to jump to each definition to learn that `TAP` builds a generic keyed mapper and `NAx` builds one keyed by `Edge`. The file uses them in many places: `edgePaths` and `source2SharedBoundary` in the `DRv` constructor, `originalToCopy`/`copyToOriginal` and `edge2Horizontal` when the grid graph is built, `edge2BridgeNodes` during bridge creation, `source2SharedBoundary` again in `ComputeSharedBoundaries`, and `dualToOriginal` and `BMd` when the dual graph is built. There is also a sort comparator on intersection X coordinates that uses `H7n.q7c(p1.X, p2.X)`.

The factories already have readable homes. `zaldaNia.Utils.Mappers.CreateMapper<K, V>()` does the job of `TAP`, `CreateEdgeMapper<V>()` does the job of `NAx`, and `W3.IEnumerableExtensions.Compare` does the job of the comparison helper. Other files in the same effort switch over in the same way: the hierarchical port-candidate code, the multipage layout and the layering code. So I rewrite each call site to the named API and keep the type arguments exactly as they are. For `NAx<bool>` I use `CreateEdgeMapper<bool>()`, not `CreateMapper<Edge, bool>()`. That stays closest to the old call and matches what the other files do. Where other files replace `VAY.MAe<V>()`, they write `CreateMapper<zaldaNia.Layout.Graph.Node, V>()` in full. This file has no `MAe` calls, so that question does not come up here.

I could add a `using` alias or a local wrapper that forwards to the old helpers, but that keeps the unclear names alive one level down. Calling the named API directly is more honest and is consistent across the codebase. I write the namespace out in full (`zaldaNia.Utils.Mappers`, `W3.IEnumerableExtensions`) rather than adding usings. That avoids name clashes in `namespace W3` and matches the sibling files.

The main risk is meaning. A mapper's default value for a missing key matters. For example, `edge2Horizontal` is read as a bool, and `BMd`/`dualToOriginal` rely on lookups of absent nodes behaving the same as before. I need to confirm that `CreateMapper` and `CreateEdgeMapper` return the same backing kind as `TAP` and `NAx`, a dictionary-backed mapper whose default is `default(V)`. I also need to confirm that they don't hand back a graph-bound data map. The comparator matters too. The bridge code sorts crossings left to right so they line up with the dummy slots, so `Compare` must order doubles in the same direction as `q7c`. I should also check how it handles equal values and NaN. Elsewhere `H7n.N79` is replaced by the same `Compare` name, probably an int overload, so I need to be sure the `double` overload is the one picked here for `p1.X` and `p2.X`.

Beyond this file, the other users of `VAY` and `H7n` need the same treatment, and those are in progress. Once no callers remain, the old helpers can probably be removed, but I'll only do that after searching the project. The local `edge2Horizontal` read from `copy.Context.GetItemData` is untouched because it isn't created here.

For tests, the behaviour should be identical. I want a grid or shape-node layout with crossing edges whose bridge placement and dummy-node ordering match the current output exactly. That run should include edges with several crossings, to exercise the left-to-right sort, and edges with no stored horizontal flag, to check that the default stays false. A check on the dual graph is also useful: every original node should still map to its dual node, and original-node dual nodes should still map to null.